Nothing in the lobby controller shows the lobby HUD today. When a world's lobby loads, the controller only records which world and room it is on. The player gets no HUD with their name, level, experience, power-ups and store buttons. The left and right buttons cannot step through the world's rooms.

Once the lobby knows its world and room, it should show the HUD and keep it in sync with the current room. Left and right should move to the previous or next room in the world's order and stop at either end. Leaving the lobby should take the HUD down.

Today the lobby controller is a plain holder. `SetCurrentWorldAndRoomId` stores `CurrentWorldId` and `CurrentRoomId`, and `SetCurrentWorldId` calls it with room 0. `Dispose` only sets `IsDisposed`. Nothing presents the HUD, nothing tells anyone the room changed, and nothing answers the HUD's left and right buttons. The HUD view controller needs two things: a source for the current room and its managers, and a delegate for left and right. The lobby controller is the natural owner of both, because it already holds the room id and its lifetime matches the lobby's.

I'll make `LobbyController` implement `ICurrentRoomDataSource` and `ILobbyHUDViewControllerDelegate` itself and pass `this` twice to the `LobbyHUDViewController` constructor. `CurrentRoom` looks the room up by id in the room list model. `RoomMasteryManager` and `TournamentManager` just return what their factories give.

I could present the HUD in the constructor, but at that point there is no world or room yet. Instead I'll present it on the first `SetCurrentWorldAndRoomId` call and keep it in a field so later calls don't present it again. The states that leave the lobby may already have disposed the controller before the lobby state calls `SetCurrentWorldAndRoomId`. So I'll skip presenting when `IsDisposed` is true; otherwise a HUD would appear for a lobby that is gone. `Dispose` will dispose the HUD controller and clear the field. That drops a pending presentation, cancels any load still in flight and hides the view.

`CurrentRoomChanged` fires only when the id actually differs. Calling `SetCurrentWorldId` when the room is already 0 raises nothing. Moving rooms gets the world's rooms from `GetRoomsInWorld` and finds the current room's index. It steps by one and bails out in three cases: the current room isn't in the list, the step would go below zero, or it would pass the last index. So the first and last rooms stay put. A successful move goes back through `SetCurrentWorldAndRoomId`, so the event fires from a single place.

Elsewhere, `GoToLoadedLobby` replaces `_lobbyController` with a fresh one. When one lobby is left for another without a loading state in between, the old controller and its HUD would leak. That method has to dispose the previous controller before creating the new one.

Tests should pin down several things:
- The first `SetCurrentWorldAndRoomId` presents the HUD exactly once, and later calls don't present again.
- A controller disposed before that call never presents.
- `CurrentRoomChanged` fires on a real change and not on a repeat of the same id.
- Right on the last room and left on the first room leave `CurrentRoomId` unchanged, as does any move when the current room isn't in the world's list.
- `Dispose` tears down the HUD controller.
- Going from one loaded lobby to another disposes the old controller.